On the new distribution list page, after a list is created successfully the Create button becomes clickable again, so a second click can create a duplicate list. The button should stay disabled after a successful create and be enabled again only when the create failed, so the user can retry. Also, a display name typed with special characters such as apostrophes should be stored exactly as typed, not altered on its way to the database.

The create handler disables buttonNewDLCreate before running the stored procedure. On success it disables the button again and shows "Distribution list created." After that branch, though, it unconditionally sets Enabled back to true. That undoes the disable on success, and a second click can start another create. The comment already says the button is disabled so a second click cannot start another create, but the final line defeats that. I want the final state to depend on the outcome. textNewDLObjectId is probably filled with the new object id only when the create succeeds. So I'll set Enabled to whether that text is empty, and update the comment to say the button comes back only when the create failed. This is simpler than tracking a separate success flag, and it leaves the success branch as it is.

Separately, pDisplayName goes through AddCommandParam as a parameter, yet the text is first passed through QuerySafe(). QuerySafe probably escapes characters for SQL built inline, such as doubling quotes. With a bound parameter that escaping ends up stored literally, so a name like O'Brien would be mangled. I'll pass textNewDLDisplayName.Text as is. I should check whether other callers feed QuerySafe output into parameters in the same way.

Tests should pin down three things: after a successful create the button stays disabled; after a failure, with the object id still empty, it is enabled again; and a display name containing an apostrophe reaches the procedure unchanged.